The code carries redundant casts that clutter it. Values that are already floats get cast to float again, and localized resource strings get cast to string. This noise makes the parsing and validation logic harder to read. I want it cleaned up without changing behaviour.

When the file parses a data row, field 5 goes through Convert.ToSingle with MyCultureInfo and then gets an extra (float) cast. Convert.ToSingle already returns a float, so the cast does nothing, and it shows up in two nearly identical constructor calls. Related code does the same thing with the localized labels. It wraps PowerSTAT.Languages.Strings.PotentialV, FrequencyHz, DurationS and the others in (string) before comparing them to lviSelectedItem.Text. Those are probably string-typed resource properties, so that cast is also a no-op. I still need to check their declared type.

I'm only dropping the casts. I'm not rewriting the calls or merging the two duplicate constructor calls, because that would go beyond a cleanup. The argument types and order stay exactly as they are, so overload resolution doesn't change. A test should confirm that a parsed row gives the same field values as before, and that the range checks still fire for the potential, frequency and duration rows.